Several job tests stall on the home screen after signing in. Before moving on, they wait for the home's delayed start-up work (the version check and the daily clean-up) to leave a cool-down record in the database. That work has nothing to do with what these tests check. The wait makes the tests slower, and it can time out when the record never shows up in the form the test expects. The tests should go straight from the home screen to the step they actually exercise, and should depend only on state that belongs to that step.

Today a private helper, HomeSettledAsync, resolves IDatabaseService through Mvx.IoCProvider. It then polls through app.WaitUntilAsync until GetById<CoolDownRecord>("101", "ExpiryCheck_101") returns something. Four flows call it after reaching the home screen. Two are supervisor flows: one opens outlet details from the "Mega Mart Central" group, and one opens Adhoc Tasks from the menu. The other two are the check-in path just before waiting for OutletTasksViewModel, and the merchandiser ad hoc list path after the badge reaches 2. Its doc comment says the goal is that the delayed start-up work "does not outlive a short test".

The trouble is that this ties unrelated tests to a background side effect. The record key is hard-coded to "101", and the supervisor flows sign in as super1. Unless super1 happens to map to that id, the supervisor paths are probably waiting on a record that belongs to someone else. The daily clean-up may also skip writing when a cool-down is already in place. Either way, the test would sit until the WaitUntilAsync timeout. Passing a user id into the helper would only make a guard that the tests don't need more exact. Each flow already waits for the state it really uses, such as supervisor.Outlets?.Count == 3 with !IsLoading, the tasks list loaded, or AdhocTaskCount == 2. So I am dropping the helper and every call to it rather than patching its key.

Keeping the start-up work from leaking past a short test is still a fair concern. It should be met by how the test host tears down or isolates each run, not by waiting on database rows in each test. I still need to check that the AppHost teardown copes with home start-up work that is still running. Once the helper is gone, CoolDownRecord is no longer referenced here, so the Synergy.Base.Core.Models using goes too. I leave the MvvmCross and Services usings alone because other code in the file may still use Mvx or the services namespace. I should confirm that before changing them.

To verify, I will run the four affected flows: supervisor outlet details, supervisor ad hoc task creation, the check-in path, and the merchandiser ad hoc list. Each should pass on its own readiness waits, with no pause for the daily clean-up. I will also run them back to back in one session to make sure no leftover home start-up work breaks the next test.